When a department object is built as a copy of an existing one, the telephone, fax, description, head name, head phone and address values should come across exactly as stored. Copying should not run any of the extra logic those properties perform on assignment.

The copy constructor takes an existing department, `old`, and assigns every value through its public property: Id, Depname, Enable, Telephone, Fax, Description and so on through OpId. For Telephone, Fax, Description, HeadName, HeadPhone and DepAddress, the setters probably do more than store the value. They might normalize, validate or flag the object as changed. I still need to read those setters to confirm. Going through them during a copy risks altering the values or marking a freshly cloned object as modified, when the copy should just mirror the source.

So for those six values I will assign the backing fields (`_telephone`, `_fax`, `_description`, `_headName`, `_headPhone`, `_depAddress`) directly. I need to make sure these fields exist with these names and types. I will leave the other properties going through their setters, on the assumption that they are plain. Changing the setters themselves would also affect normal edits, which is not what I want. A test should copy a department whose six values the setters would transform or track. It should then check that the copy holds identical values and carries no change state that the source lacked.